The log-type picker dialog can crash when OK is clicked before any item is chosen, because nothing is selected by default. It also fails to recognise "L.LOG" format keywords the way it recognises "L.LIS". The dialog should always have a sensible default selection and should detect L.LOG files.

Right now OKbt_Click reads LogType.SelectedItem.ToString() and writes the text to Filename. The comment on it even warns that a selection must already exist. If the user opens the dialog and presses OK while nothing is chosen, SelectedItem is null and the click throws. The constructor only calls InitializeComponent and stores the filename, so there is no default. I'll set SelectedIndex to the last item, which is the "unknown" entry, right after InitializeComponent. A later file load can still override it. That is better than null-checking in the click handler: the user sees what will be written, and the result file always gets a valid name. I should still confirm the unknown entry really is last in the designer's item list, and that the list is never empty, since then Count - 1 would be -1.

In the keyword scan, "L.LIS" is matched case-insensitively through ToUpper().Contains, but "L.LOG" is not handled at all. I'll add the same check setting LogFormatName to "L.LOG". The checks run in order with no else, so a keyword containing both strings ends up as L.LOG. The code that maps LogFormatName to an item probably needs an "L.LOG" entry too. Tests should pin down that OK with no user interaction writes the unknown entry's text, and that a lowercase "l.log" keyword yields L.LOG.